Converting a list of objects into a DataTable throws when the type has read-only properties, both when a column mapping is supplied and when it is not. Sorting an empty list also throws. Both should work: read-only properties are simply left out, and an empty list comes back empty.

The list-to-DataTable conversion builds columns only for writable properties. The row-filling loops still go over every property, though. In the mapped path, `showColumn.Keys.Contains(tempName)` is the only check before `dr[showColumn[tempName]]` is set. In the unmapped path, `dr[pi.Name]` is set with no check at all. Any read-only property that reaches one of these writes (in the mapped path, only one listed in `showColumn`) therefore hits a column that does not exist and throws. I could build columns for read-only properties too, but the column step leaves them out on purpose. So the fix that fits is to guard each write with `pi.CanWrite`, which matches the condition the columns were built with.

The sort helper reads `lsT[0].GetType()` to find `SortField`, so an empty list throws right away. I'll return `ls` early when `lsT.Count == 0`. I should check that `ls` is the result container the method returns.

Tests should cover a type with a read-only property in both conversion paths, including a `showColumn` that names the read-only property, and sorting an empty list.